The fight tests cover defense but say nothing about what happens when a fighter actually attacks. We need coverage showing that pressing the attack key plays the character's first normal attack clip. While it plays, its attack windows should open and close on the clip's own timeline. Its named timed event should fire exactly once per play. Its forward root-motion curve should move the fighter by the curve's distance. The fighter should then return to idle, and a second attack should fire the event again.

The existing FightTests set up a scene through FightScene helpers and check states such as Defense on player.characterLogic. Nothing yet exercises PlayID 3000, the Attack list's first clip, even though its per-window playState, its "playing" flag, its CALMEVIO_AnimEvents list and its AnimCurveDate root motion all drive gameplay. I want a test that builds the template before the round starts. It should give the clip a PosZ curve going from 0 to 2 over one second and attach a single animEvent named 出拳 at time 0.5. The test then starts a round and hooks a listener on the instance that player.attack.NormalAttack.Anims[0] resolves to, so I'm checking the runtime copy and not the template.

The assertions follow the clip clock. At 0.3s, playing is 1, window index 1 is active and index 0 is not, and the event has not fired. At 0.7s, window 0 is on and the event has fired once. At 1.2s, the count is still one, so the event does not re-fire within a single play. Position z should have advanced by 2, which means the curve is applied through CharacterController.Move as a delta and not as an absolute position. The state should be back to Idle.

The edge case worth pinning down is replay. A second RightArrow tap plus 1.2s must bring the count to 2, which shows fired-flags reset each play. I finish with NoScriptErrors. I compare z with precision 1 because the movement is integrated per frame.